The overrule glue in this part of Module1 is hard to read and carries clutter. The file opens with a long run of using directives and aliases it does not appear to need. Several helpers return `&*self` instead of just `self`, and they cast values to `object` for no visible purpose, as in `gcHandle.Target = (object) t` and `(DBObject) (object) RXObject.Create(...)`. This noise hides what the code does and makes review harder. I want the file tidied to plain, idiomatic C# with exactly the same behaviour, and the sibling Module1 files brought to the same style.

Today this part of the partial `Module1` class holds small helpers for the object and properties overrules. The `*Ptr_ctor` helpers store the native pointer into `self` and return it. The `*OverruleRoot_assign` helpers read a GCHandle value from the first 4 bytes of `self`, replace only its `Target`, and return `self`. The open, close and erase callbacks go through the managed `ObjectOverrule` stored 20 bytes into the native object. They wrap `pSubject` with `RXObject.Create`, cast it to `DBObject`, and turn a `DWGdirect.Runtime.Exception` into an error result. All of this works. It is just buried under redundant syntax.

None of this noise changes meaning. `&*self` on a pointer is the same pointer as `self`, so returning `self` directly is exact. `GCHandle.Target` is typed `object`, so assigning `t` converts implicitly, and the explicit `(object)` upcast adds nothing. In `(DBObject) (object) RXObject.Create(...)` the middle upcast is also redundant as long as the downcast to `DBObject` stays a plain reference conversion. I still need to check one thing first. If a user-defined conversion from `Create`'s return type to `DBObject` ever existed, dropping the `(object)` step would let the compiler pick that conversion. I expect `DBObject` to simply derive from the wrapper type, which makes the direct cast the same runtime type check, but I'll confirm that before I rely on it.

The using block is the bigger cleanup. Using directives apply per file, even in a partial class, so trimming them here cannot affect the other `Module1` files. The attribute already spells out `System.Diagnostics.DebuggerStepThrough` in full, so dropping `System.Diagnostics` is harmless. I must keep `System` for `IntPtr` and `System.Runtime.InteropServices` for `GCHandle`. The aliases `_Pointer`, `__int32` and `__int64`, and `Microsoft.VisualC`, have to be checked against the whole file, not just the parts I'm editing. If anything later in the file still uses one of those names, the build will fail, and I'll qualify that use rather than keep the alias.

I'm choosing a purely cosmetic pass over anything broader. The GCHandle stored in a 32-bit slot, and the fixed offsets 4 and 20, are odd. Changing them would alter layout assumptions that native code depends on, so that belongs in separate work. The comments about the handle already being allocated, and about only `Target` being replaced, stay as they are because they are still accurate.

The same treatment fits the other `Module1` files. The layout manager reactor file gets the same trimmed usings and `return self`. Its reactor callbacks fold the temporary `num` into one `GCHandle.FromIntPtr` call and pass `null` instead of `(object) null`. The overrule root ctor/dtor and osnap file drops the `@` prefixes on ordinary identifiers such as `Free`, `Alloc`, `ToPointer`, `Create`, `GetObjectSnapPoints` and `ErrorStatus`. It also loses the redundant `(object)` casts. One thing to watch: `GCHandle.Alloc(null)` with no cast must still bind to `Alloc(object)`. I'll make sure the other overloads don't make that call ambiguous, and if they do, I'll keep a cast there.

Since behaviour should not change, the main check is a clean build plus the existing overrule tests. A useful test would pin down a few things. Assigning an overrule through `ObjectOverruleRoot_assign` must keep the same handle value in `self` and change only what `ObjectOverruleRoot_get` returns. The `Ptr_ctor` helpers must return the very pointer they were given. An open, close or erase routed through the native callback must still reach the managed overrule with a `DBObject` subject, and an exception thrown there must still come back as the mapped error result.